In the fast editor, CRC card collaborators and subclass references are resolved to model elements only when the name belongs to a UML classifier. A name that matches some other kind of classifier in the project stays as plain text, even though it refers to a real element. Any classifier in the project, not just UML ones, should be linked when its name is typed on a card, so that cards connect to the model consistently.

At present the CRC card parser, in its marker-based class parsing, in ParseSubClass and in ParseCollaborator, looks names up with GetModelElementByName(name, typeof(IUmlClassifier)) and casts the result to IUmlClassifier. If the lookup returns nothing, or the cast fails, the parser falls back to a plain-text CrcCollaborator built from the name. So the type filter is what decides whether a name becomes a link, and it is narrower than the concept a CRC card needs. I want to filter on the general ElleRen.Core.DiagramItems.IClassifier. The file already imports ElleRen.Core.DiagramItems.Uml.Interfaces, so I add a using alias that points IClassifier at the core interface. That keeps the short name from binding to the wrong type.

The fallback path stays as it is: an unknown name, or a name that matches a non-classifier, still gives a text-only collaborator. I still need to check that the CrcCollaborator constructors taking a classifier accept IClassifier and not only IUmlClassifier, and that GetModelElementByName matches on the interface type given, probably with an assignability check. A test should cover three cases on a card: a name that matches a UML classifier still links, a name that matches a non-UML classifier now links where it did not before, and an unknown name stays plain text, for all three entry points.